In the report code that builds parameters for analog outputs, the loop variable is named analogInputAIConfig even though it holds an AnalogOutputConfig. The name misleads anyone reading or changing the output report into thinking it handles inputs. It should be named for what it holds, with no change in behaviour.

The loop runs up to AvailableAnalogOutputNumber. On each pass it takes an entry from AOConfigList, looks up a description with FUNCTION_AO, and builds a McxsReportParam from Index, that description, "0 %", "100 %" and TypeCode. Every use refers to an output. The name analogInputAIConfig probably came from copying the analog input loop and was never updated. That invites mistakes, such as someone "fixing" the lookup to use the input function list.

I am renaming the variable to analogOutputAOConfig so it matches its AnalogOutputConfig type and the AO naming used around it. The new name must replace all four uses: the declaration, the VariableName lookup, Index and TypeCode. Nothing outside the loop refers to it, so no other code needs to change. The rename does not change behaviour. No new test is needed, though the existing output report test should still produce the same rows.